When I ask for a date on which to run a rotation (Umlauf), the lookup ignores chrono steps whose end date falls before the requested day. If a line only exists in such a time-limited step, for example a temporary timetable with an end date, the lookup cannot land inside that step and the line seems to be unavailable. I want the lookup to fall back to the most recent version that contains the line, including ended steps. It should return a day of the same weekday that lies inside that step's validity, meaning on or before its end date.

Right now the Chrono wrapper builds its list of Fassungsstand entries by calling Fassungen with the requested day. Fassungen then skips every step that ends before that day. DatumFuerUmlauf sees the base map plus the surviving steps. It picks as "stelle" the last entry whose Ab is on or before the wish. If that entry lacks the line, it walks back from stelle - 1 to find an older entry that has it. It takes the next entry's Ab as the boundary, steps back one day, and then moves back up to 7 days until the weekday matches the wish. A step that ended before the wish never reaches this search, so a line that lives only in an ended step is lost.

The fix has three parts. The lookup has to keep ended steps. The ending has to travel with each entry. And the search has to understand it. I'll extend the tuple Fassungen returns with a nullable Bis, filled from schritt.Bis for steps and null for the base map. Fassungsstand gets the same field as an optional last parameter defaulting to null, so existing constructions keep compiling. The wrapper then calls Fassungen without the day. Fassungen keeps its own filtering for other callers, but any caller that deconstructs the tuple positionally still needs a look.

In DatumFuerUmlauf, an entry whose Bis lies before the wish can no longer count as the current version. So picking stelle requires Ab on or before the wish and no Bis before it. The backward walk can't simply start at stelle - 1 anymore. An ended step may be younger in the list than the current version, for instance a long-running step followed by a short one that already ended. So I'll walk all entries from the end, skipping stelle and anything whose Ab is after the wish, and take the first that has the line. I considered reordering the list by effective end instead. But the entries are ordered by Ab, and the boundary logic relies on index i + 1 being the next start, so a full walk with filters is simpler.

The boundary for the found entry changes too. Normally it is the next entry's Ab. But if the entry's Bis plus one day falls before that, the step ended earlier, and the boundary must be Bis plus one day. Subtracting a day then lands on Bis itself, and the weekday adjustment moves back from there. When the found entry is the last one, there is no next Ab, so the boundary comes from Bis. That is only reached when Bis exists. A last entry without Bis and with Ab on or before the wish would itself have become stelle, because the selection keeps the highest index, so the non-null assertion holds.

There are some edge cases to keep in mind. If the base map has the line and no step does, the behaviour should stay as before. A step whose Bis is on or after the next step's start should still end at that start. Steps starting after the wish must never be chosen. An entry that ends exactly on the wished day is still current, because the comparison is strictly "before".

Tests should pin down four things. A line present only in an ended step returns a date on or before that step's Bis, on the wished weekday. A current step whose Bis lies before the wish is not treated as current. A younger ended step wins over an older one that also has the line. A Bis beyond the next step's Ab falls back to the next Ab.